In the pie chart control, slice description labels are still sometimes flagged as overlapping when they do not overlap, or missed when they do. The result is that numbers, arrows and lines for crowded slices are hidden or stacked wrongly. The overlap check should test the label where it actually sits on the canvas.

Right now the overlap test calls IsPiePieceDataDescOverlapping with a point built from leftPosition and arrowEndPoint.Y minus half of pieDescTextBlock.ActualHeight. That value is a guess at the label's top edge, worked out again from the arrow. It can differ from where the text block was really placed on the canvas. ActualHeight may also not be measured yet at this point, which makes the offset wrong. A label is then compared at one spot and drawn at another, so the decision to show or hide its number, arrow and line is wrong.

The fix is to take the vertical position from Canvas.GetTop(pieDescTextBlock). That is the same top the label gets for layout, so the check and the placement agree. I'd rather read it back than change the formula, because keeping two calculations in step is fragile. I still need to confirm that the top is set on the text block before this call. If it isn't, GetTop returns NaN. The horizontal coordinate stays leftPosition. A test should place two slices with close arrow ends and check that only the real clash hides the second label.